BatchServiceTests carries its own copy of the per-test environment setup. It copies the stub data store into a temporary folder, points the backend at it, seeds a Validation login in the session and cleans everything up afterwards. The shared ServiceFixture in the test project already does the same job, so the two can drift apart and any fix has to be made twice. The batch tests should get their store and session from the shared fixture, and their behaviour and expectations should stay exactly as they are.

Right now the class implements IDisposable itself. Its constructor recursively copies stubs/data into a "galnerel-" plus GUID folder under the temp path, sets BackendDataLayerLoader.CurrentIBackendDataLayer to a CaptureServer over that folder, clears BatchService.Session, and stores the user name "tester" and a BackendLoginToken for LoginModule.Validation. Dispose clears the session and deletes the folder. The class also defines a private Copy helper and a BatchFolder(id) helper that build paths under _store.

I want the class to derive from ServiceFixture and drop all of that, so the only local state left is the BatchService instance. Stored() then reads Path.Combine(Store, "batches") in place of _store. I still need to confirm a few things in ServiceFixture: that it exposes Store, seeds the same session keys, installs a CaptureServer, and clears and deletes in its own dispose. The batch tests depend on all of that. Tests that call BatchFolder now have to resolve to a helper the fixture provides, which probably exists but still needs checking. The [Collection("BatchService.Session")] attribute stays, because the session is static and tests must not run in parallel against it.

On ordering, the _service field initializer runs before the base constructor. Before this, it also ran before the old constructor body, so BatchService is still built before the backend is swapped. That matches today's behaviour. No new tests are needed. The existing batch tests should pass unchanged, which shows each test still gets a fresh copied store and a Validation login, and that the temp folder is cleaned up.